The map generator has several local variables whose names say nothing about what they hold, and that makes the level-assignment and wave-building logic hard to follow. In the level fill the three lists are numbered 1, 2 and 3 instead of being named by difficulty. The wave loop's buffer is called "tempo". The helper that takes the first few entries of a list calls its result "reversed", even though nothing gets reversed. I want these locals renamed so the code reads for what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places need new names. In the level fill, GenerateRandomList is called once for the easy, standard and hard specifications, and the results go into levelList1, levelList2 and levelList3. The loop that follows skips special points. For each remaining point it takes a random level from the first list that still has entries, calls GenerateLevel, and removes that level from the list. The comment above the loop already says the order is easy, then standard, then hard. The numbered names make a reader map 1/2/3 back to that order by hand. I will call them easyLevelList, standardLevelList and hardLevelList, so the if/else-if chain reads as that same order without the mapping step.

In the node-spawning loop, the pending nodesToAdd dictionary is copied into a dictionary named tempo and then cleared. This is needed because AddNode writes new children into nodesToAdd while the loop runs. The copy is the set of nodes processed in the current pass. I will name it nodesThisWave. That matches the comment and makes clear why the copy exists, instead of suggesting a throwaway temporary.

TakeFromList copies elements in order from index 0 and stops once i reaches count. It returns at most count items, in their original order. The local named reversed is misleading: someone reading a caller could assume the order is inverted. I will rename it to taken. I will not rewrite it with a LINQ Take or a GetRange. That might read more neatly, but it is a behaviour-level change, and it brings edge cases I don't want to think about here, such as a negative count or what type comes back. Keeping the loop leaves the count-at-or-beyond-length and zero-count cases exactly as they are now.

Each renamed variable is a method-local, so no caller or serialized field depends on these names. Nothing outside each method should need to change. I will still search the file for any leftover use of the old names before building. The related graph file gets the same treatment: add_vertex's parameter goes from name to point, because it is a MapPoint and not a string. That also has no effect on callers, since C# callers pass arguments positionally there, though a quick check for named-argument calls is worthwhile. Unity inspector serialization is not affected, because none of these are fields.

A test should pin down that the refactor doesn't change anything. With a fixed random seed, generating a map should give the same level assignment per node as before: easy levels fill first, then standard, then hard, special points are left alone, and nodes beyond the combined list sizes get no level. TakeFromList should return the first count items in their original order, and the whole list when count is at or above its length. Wave generation should produce the same node set for a given specification and seed.